Every online traffic source (the flight search parser, the state-vector parser, the live traffic feed) reads its JSON through the project's own JsonReader helper. That is one more hand-written parser for us to maintain and trust, when the .NET framework already ships a JSON reader. I want all these sources to use the framework's reader. Users must see no difference: the same aircraft list, positions, callsigns, registrations and origin and destination codes as before. Large answers must still parse, and missing, null or oddly typed fields must degrade as quietly as they do today.

Today the search parser calls JsonReader.Parse. It expects the "flights" member to be a List<object> and reads each flight's fields with JsonReader.GetString and JsonReader.GetDouble: the id, the callsign (ident_icao with ident as fallback), the type, the registration, the flight number, the nested last_position, and the airport codes (code_icao with code as fallback). JsonReader's shapes run through all of this. Arrays are List<object>, and numbers are whatever JsonReader produces.

The framework's JavaScriptSerializer.DeserializeObject returns objects as Dictionary<string, object>, which matches what we already expect. Its arrays, though, come back as object[], and its numbers as int, long or decimal. The array difference is the trap. If I only swap the parse call, the `flights is List<object>` test fails on every answer and ParseSearch silently returns an empty list with no error. The type check and the cast both have to move to object[]. The state and traffic parsers have the same problem and also need Count changed to Length.

I'm putting the helpers (ParseJson, AsDouble, AsString, GetString and probably GetDouble) as protected statics on the shared base class, so each parser calls them unqualified. A separate static utility class would just be a smaller JsonReader. ParseJson sets MaxJsonLength to int.MaxValue, because the serializer's default limit would reject large traffic answers. AsDouble must handle decimal and long through IConvertible with the invariant culture. It should also accept numeric strings and booleans, and fall back to the default value for null or anything else, so altitude and groundspeed still read when they arrive as integers. GetString returns null for a missing key or a null value, which keeps the `??` fallbacks working. After this, JsonReader should have no callers and can go. The project probably needs a reference to System.Web.Extensions, which still needs a look.

A test should feed a representative search answer and check the result field by field. It should confirm that altitude is multiplied by 100 and clamped at zero, that OnGround is set when the altitude is zero or below, and that ground speed is copied into air speed. It should check both fallbacks, for the callsign and for the airport code. It should also cover these cases: a missing or non-array "flights" member gives an empty list, a non-object entry is skipped, and a flight without latitude or longitude gets no position.